In the static class ExerciseSceneLoader, the private static field that holds the IResourceLocator returned by a successful catalog load is named `handler`. That name reads like an operation handle or a callback, and it sits right next to the lambda parameter `handle`, which makes the catalog-loading code confusing to read. I'd like the field to carry a name that says what it holds, a resource locator, with every use and comment updated to match. Behaviour must not change. This is a readability fix so the next person does not mistake the field for an async handle.

The static field currently called `handler` is typed IResourceLocator. It is assigned in the `Completed` callback of `Addressables.LoadContentCatalogAsync`, and only when `handle.Status` is `Succeeded`. A failed load keeps whatever locator was there before. `LoadScene` calls `Locate` on it to find a scene's location before `LoadSceneAsync`. `GetAddressablesByGroup` iterates its `Keys` and calls `Locate` for each key. The comment in `ClearCache` also refers to it by name. The trouble is purely naming: `handler` next to the lambda parameter `handle` suggests an AsyncOperationHandle or an event handler, when it is really the locator object.

I'll rename it to `locator`, which matches the type and the existing comment "A failed load keeps the previous locator." I considered renaming the lambda parameter instead, but `handle` is an accurate name for an operation handle, so the field is the one that's misleading. Since the field is private static, the rename stays inside this class. I still need to update every read and write: the assignment in the catalog callback, the `Locate` call in `LoadScene`, both uses in the `GetAddressablesByGroup` loop, and the `ClearCache` comment. The comment should keep saying that the field still points at the old locator until LoadCatalog runs again, because `ClearResourceLocators` does not reset it.

This change leaves existing behaviour as it is. For example, calling `LoadScene` before any successful catalog load still dereferences a null field. `locations[0]` is still indexed without checking the result of `Locate`. Neither is addressed here. A test isn't really needed for a rename. Compiling the project is the main check. A quick manual run of load-catalog-then-load-scene would confirm nothing shifted.